RaceExtras keeps its own private copy of a helper that creates a named child GameObject under a parent and adds a component to it. PowerUpPrefabs already has an identical helper. RaceExtras also wraps audio clip creation in a one-line helper that adds nothing. Two copies of the child helper can drift apart, and the extra indirection makes the sound setup harder to read. The wanted outcome is one shared child-creation helper used by both classes, and clip construction that is plain to see. The HUD objects, default sounds and engine sounds that get built must stay exactly the same.

RaceExtras has two private static helpers at the bottom of the class. Child<T> creates a GameObject with the given name, sets its transform parent to the parent's transform, and returns the component it adds. Clip(name) just returns new AudioClip(name). BuildSounds uses Clip for every field on DefaultSoundEffects: gear up and down, low and high speed crashes, skidding, boost, wind, coin collected, pick-up, the five power-up sounds, and boost full. The car sound setup uses it for the EngineLow and EngineHigh clips. The HUD setup uses Child to make the MessageLabel UILabel and the TutorialProgressBar UISlider under the "HUD" object.

The problem is duplication. PowerUpPrefabs has a Child<T> with the same signature and the same body, as far as I can read it: it creates the object, parents it, and probably returns child.AddComponent<T>() just as the RaceExtras copy does. I should confirm that return line before relying on it. Having two copies invites divergence. Clip is even thinner: it hides a constructor call behind a name that tells the reader nothing extra.

For Child, I could create a new shared utility class, or I could make the existing PowerUpPrefabs.Child public and call it from RaceExtras. A new class would be neater in principle, but it adds a file and means moving callers inside PowerUpPrefabs too. Widening the visibility of the existing method is the smallest change that still leaves a single implementation, so I make it public and point the two HUD calls at PowerUpPrefabs.Child<UILabel> and PowerUpPrefabs.Child<UISlider>. For Clip, keeping it or moving it would only spread the same non-helper around, so I write new AudioClip(name) directly at each call site and delete the wrapper. The names passed stay exactly as they are.

The risk of drift is in the details. I need to keep every clip name byte-for-byte. The DefaultSoundEffects field names are not uniform: some start with "default" and windSound, coinCollectedSound and the power-up fields do not. So I should leave each field assignment paired with its current string and only touch the right-hand side. The engine sound settings stay as they are: low has maxRevsProp 0.6, high has minRevsProp 0.4 and pitch between 0.8 and 1.6. The early return when Application.loadedLevelName is not TutorialLevelName comes after the HUD children are created, so the order of creation does not change either.

Other callers also need a look. Making PowerUpPrefabs.Child public widens its surface, so I should check that no other class defines a Child<T> that could become ambiguous through a using or an inheritance path. PowerUpPrefabs' own internal calls keep working without qualification. Nothing else in RaceExtras should still call the deleted helpers once both are gone. Compiling is the first check.

A test should build the HUD and assert that "HUD" has children named "MessageLabel" and "TutorialProgressBar". Their transform parent should be the HUD transform, they should carry a UILabel and a UISlider, and raceManager.hudMessageLabel and tutorialProgressBar should point at those components. For sounds, the test should check that every DefaultSoundEffects field is non-null and that the two engine sounds keep their clips and rev and pitch settings.